Employees with four special skills never show their unlocked skill icons in the employee scroll cell, while employees with fewer skills do. A four-skill employee should keep all four slots visible and show the skills unlocked at their current employ level.

In the employee cell setup, the skill count from `userTypeList` picks a branch. Each branch hides the unused `WorkerSkill` slots. Then it asks `DecideObjState(unlockLevelList, _ueDAO.employ_level)` how many skills are unlocked and, for each one, calls `ChangeObjActiveState` and `ChangeSPTypeImg` on `_spTypeImgList` using `baseTypeList`. The comment says it outright: with 0 or more than 3 skills nothing runs. So a four-skill employee gets no slots hidden, which is right, but the unlock loop also never runs. Its icons are never activated or given their image.

I'll add a branch for exactly four skills that hides nothing and runs the same unlock loop. I'll also update the comment. I could pull the loop out after all the branches, but that would also run it for 0 or more than 4 skills and change their current behaviour, so I'm keeping it explicit.

The loop indexes `_spTypeImgList` and `baseTypeList` up to `state`. For four skills, both probably need four entries, and that still needs checking. A test should take a four-skill employee at levels below, between and above the unlock thresholds and check how many icons are active and which images they get. It should also confirm that counts 0 and 5 still leave everything untouched.